This cells source file does not build cleanly. It imports the Domination.DrawingWrapper namespace, whose using directive is split oddly across lines. The simple name VideoPanel in the hardware-settings setup may not resolve to the vi type. It should compile against the intended vi.VideoPanel settings.

The file's usings include Domination.DrawingWrapper, written across three lines. It is compiled alongside vi, Domination.Drawing and Domination.VideoOutput. When the video panel is set up, the code writes new VideoPanel.VideoPanelHardwareSettings and relies on the using for vi to find VideoPanel. Another file is dropping the same DrawingWrapper import, so I take that namespace to be no longer needed here. I will remove the directive rather than try to keep it working. I also still need to check that nothing else in this file uses a type from it.

The bare VideoPanel is probably open to ambiguity or to resolving to a different type, given the other namespaces imported. I will qualify it as vi.VideoPanel.VideoPanelHardwareSettings. That is narrower than renaming or aliasing across the project. The initializer values stay as they are, including SurfacesAllocation and MaxTextureSize, and the useSafeDrawRectangle and useSystemMemory logic is also unchanged. The main check is a clean build.